When an order line has no stored ItemTotal, the fallback total is computed from the ordered quantity (Qty). That gives the wrong figure for lines whose delivered quantity differs from what was ordered. The fallback total should use the resolved delivered quantity, so it matches what was actually delivered.

Right now ResolvedItemTotal returns the stored ItemTotal when there is one. Otherwise it calls CalculateItemTotal with Qty, counting a null Qty as 0. Qty is the ordered amount, so any line that was short-delivered or over-delivered gets a computed total that disagrees with delivery. ResolvedDeliveredQuantity already exists and is nullable. I probably don't need to know how it resolves internally. Passing it in, with the same ?? 0 fallback, is the smallest fix. I don't want to rework CalculateItemTotal, because other callers may still want to pass Qty explicitly. The doc comment needs updating to say the new source.

Edge cases: a stored ItemTotal still takes priority, and a null delivered quantity still gives a total of 0. Tests should cover three things. A line with Qty differing from ResolvedDeliveredQuantity and no ItemTotal should be totalled on the delivered amount. A stored ItemTotal should still win. Null quantities should yield 0. Consumers of ResolvedItemTotal probably need a look for totals that shift.